Decoding the sender or destination number from an SMS PDU goes wrong. Numbers with an odd digit count keep the trailing "F" filler. Numbers with an even digit count pick up an extra character or fail to decode. Both cases should give exactly the phone number's digits.

The length octet at offset 2 is read into intPhone as a count of digits. For the Unknown type of number, the code always takes intPhone + 1 characters. That is right only for odd counts. For even counts it grabs one character too many, so ConvertFromSemiOctet swaps over an odd-length string and probably runs off the end. The odd case has a second fault. ConvertFromSemiOctet strips an "F" only when it is the very last character before swapping. But the filler sits in the high nibble of the last octet, so it is second to last until the pair is swapped. It is never removed.

So I round intPhone up to even, since the address fills whole octets, and take exactly that many characters. In ConvertFromSemiOctet I drop the pre-swap check and trim a trailing F after swapping. The Alphanumeric and remaining branches now also see the rounded value, and so does any later offset computed from intPhone. Those still need a look. Tests should decode even and odd length numbers and get exactly the digits, with no F.